When a project file with no location is opened and the location page gives the project its default location, File > Save fails with "There was an error generating the XML document" and no file is written. The project's first location should carry the supplier passed in, so the project saves and reopens with that supplier.

In the routine that sets the project location, the branch where g_projekt.Standort Is Nothing builds a new Galnelio.Standort.Standort. It copies the wind and snow zones and resets the terrain category, but it never assigns p_lieferant. The later branch, for a location that already exists, only fills Lieferant when it is Nothing, and the comment there even says the first-location path never sets it. So a first location keeps a Nothing supplier, and Standort.WriteXml probably fails on it when saving. When the main window is initialized, the callback probably runs twice and the second call fills the supplier, which hides the bug.

The fix is to assign p_lieferant right after constructing the location. It should not wait for the second pass. I also drop the now-wrong remark in the existing-location branch. A test should open a project file without a location and run the location callback once, with the main window not initialized. It should then save, check that the file exists, reopen it, and assert that the supplier is the default location's (LIEFERANT_SELVOLOR).